When an error is logged, the red popup appears, but the error report sent to the server should carry the logged message, and exactly once. Separately, a first start against an unreachable server should leave the user on the welcome screen with a "WebRequest failed" popup instead of breaking.

ExceptionHandler shows the red "unknown error" popup for a logged error but passes no exception details with it, so the logged condition and stack trace probably never reach the report. I will pass an ExceptionData built from condition and stackTrace alongside the PopUpData. In HttpRequest, the failure path awaits WebManager.PostErrorReport, which probably goes through the same unreachable server. I will send the report with DiscordWebhook.SendErrorReport instead, so the request returns its failed HttpRequest promptly.

The test harness uses NetworkInterface.GetIsNetworkAvailable, which may count a loopback-only machine as online. I will count only interfaces that are up and not loopback. Tests should check that "kaputt" appears as exceptionmessage exactly once, even after a short wait. They should also check that pointing SCHOOLAPP_SERVER at a closed local port keeps welcomeScreen active and shows the "WebRequest failed" popup.